The image button's SizeX, SizeY and ToolTip properties keep their own copies of values the control already holds. When the control is resized some other way, such as by docking, the designer or setting Width or Height, or the tooltip is changed elsewhere, the properties report stale values. They should always reflect the control's real size and tooltip.

Right now SizeX and SizeY keep backing fields, _iSizeX and _iSizeY. The fields start at 60 and 53, and the setters write both the field and Width or Height. ToolTip keeps _strToolTip and also pushes the value into toolTipPanel. So the getters return whatever was last assigned through these properties, not what the control really has. If Width, Height or the tooltip change any other way, the two drift apart. The getter can also report 60×53 while the control's actual size differs. I'll drop the fields and make each property a thin pass-through: SizeX and SizeY read and write Width and Height, and ToolTip reads through toolTipPanel.GetToolTip(this) and writes through SetToolTip. A single source of truth is simpler than trying to keep the copies in sync.

One edge case: the 60/53 defaults vanish from this code. Any default size now has to come from the designer or the constructor, which I should check. Also, GetToolTip probably returns an empty string when nothing is set, matching the old string.Empty start. A test should set Width or Height directly and assert SizeX and SizeY follow. It should also set a tooltip through toolTipPanel and assert ToolTip returns it.